The view transition fade misbehaves when the game is paused at time scale 0. The delayed fade-in never starts. A Fade call that comes in during the delay can end up with two competing fade-ins, and its own tween cannot be cancelled later. Transitions should run reliably whatever the time scale.

The coroutine sets alpha to 0 and waits with WaitForSeconds(delay). That wait uses scaled time, so at time scale 0 it never finishes, even though the DOFade that follows uses SetUpdate(true) to ignore the time scale. Switching to WaitForSecondsRealtime makes the delay match the tween. There is a second problem in the static Fade path. It kills any existing fadeTween, then starts a new DOFade but never stores it in fadeTween. A later call therefore cannot kill that tween. When the coroutine resumes after its delay, it starts another fade on top of the first, and both OnComplete callbacks may call CompleteToDo.

To fix this, I store the Fade tween in Instance.fadeTween. The coroutine then kills any existing fadeTween before it creates its own, so its fade-in replaces the earlier one. A test should pause the game, call Fade during the delay, and check that only one tween is active and that CompleteToDo runs only once. The settlement view's endless loops also get kept and killed in the same way.